The historical-data viewer takes its user-facing messages from a separate resource set that lives in the historical event folder. These messages cover a connection test that finds a different unit, a missing or broken file, empty logging data, and running out of memory. The main viewer also reaches into that folder for its date-time format warnings. Keeping these strings apart from the project's main resources makes translation and maintenance harder. The messages should come from the project-wide resources instead, with the same text and format placeholders as today.

In this file the historical loader shows several messages through unqualified references such as Resources.VIEWER_MSG_CONNECTION_TEST_DIFFERENT, VIEWER_MSG_FILE_NOT_FOUND_FMT, VIEWER_MSG_FILE_IS_BROKEN, VIEWER_MSG_EMPTY_LOGGING_DATA and VIEWER_MSG_NOT_ENOUGHT_MEMORY. The code sits in the GalleRex.Elvivia.SW1DNN_VIEWER.Event.Hisotrical namespace, and elsewhere the main viewer spells out Event.Hisotrical.Resources. So the bare Resources here probably binds to a resource class in that same folder, not to the project's Properties resources. The connection-test message appears in three places, guarded by unitName checks against "QD81DL96", "NZ2DL" and "RD81DL96". The other messages sit in the file-not-found branch, the broken-file branch, and the catch blocks for DataEmptyException and OutOfMemoryException.

The need is to put every viewer message in one place. Today a translator or maintainer has to know that some strings live in the historical folder's resx and others in the main one. That split is also why the main viewer needs the awkward Event.Hisotrical.Resources qualifier for MessageInsufficientDateTimeFormat and MessageContainInvalidDateTime.

I plan to qualify each reference explicitly as Properties.Resources. I could instead add a using alias named Resources. But a class named Resources already exists in this namespace, so the alias could clash or confuse readers about which class is meant. I could also keep the local class and copy the strings into it, but that only keeps the duplication. An explicit prefix at each use is plain and easy to search for. From inside Event.Hisotrical, Properties is resolved by walking outward through the enclosing namespaces. I still need to check that no Properties namespace exists under Event or Event.Hisotrical. If one did, the name would bind there and either fail to compile or pick the wrong strings.

Behaviour must not change. Each moved key has to exist in the main resources under the same name, spelling included: NOT_ENOUGHT stays as it is, because renaming it would break callers. The format strings must keep their single {0} placeholder, since they are passed through string.Format with locationOfFile.ExternalPath. VIEWER_MSG_NOT_ENOUGHT_MEMORY is used as-is, with no formatting. Every localized culture of the old resx needs its entries moved as well. Otherwise non-default users would silently fall back to the neutral text.

The same switch is needed in the sibling file in this namespace that formats VIEWER_MSG_EMPTY_LOGGING_DATA when a DataEmptyException is caught. It is also needed for the two date-time format messages in the main viewer. The resx entries and the generated designer accessors for Properties.Resources have to gain these keys. Once nothing refers to the historical folder's Resources class, it can probably be removed, but I will search for remaining references first. A separate Resources class in the Event namespace keeps its own entries, and it is gaining MessageThisComesFromFuture as part of this work.

For testing, the project must build with no remaining references to the old class. Each path should show the same text as before. Worth checking: a mismatched unit name for each of the three unit types, a missing local file, a broken file, empty download data, and the two date-time format warnings. Each should be checked under at least one non-default culture, with the file path correctly substituted where a placeholder exists.